Several test classes each carry their own copies of the same helpers: ticking check boxes and radio buttons, typing into text boxes, showing the window, typing observation dates, writing the RK16 beam declination table, and generating synthetic RK16 day files and BSA-3 short-data hour files. The copies already differ in small ways, such as reflection versus control lookup. New tests of the cutting tab have to copy them again. These helpers should live in one shared place so every test uses the same form access and record generation, and each test reads as a short scenario.

Right now the cutting-tab tests define `Check`, `Type`, `Shown_form`, `Write_RK16_beam_declinations`, `Noise`, `Scintillating_source`, `Write_RK16_day`, `BSA3_table` and `Write_short_data_hour` as their own internal statics. `Start_CME_and_others_tests` has a separate reflection-based `Set_checked`, its own `Set_text`, `Set_dates`, another copy of the beam declination writer and its own `Shown_form_for_RK16`. `Source_list_and_manual_cutting_tests` has yet another `Set_checked`, one that creates the control when the field is null. The data generators are the largest part, and they only describe what `Current_day` and `Current_hour` read, so they don't belong in one test class.

I'll put the form helpers in `Form_access` next to `Control` and `Click`: `Shown_form`, `Check`, `Type`, plus `Type_dates`, `Shown_form_for_RK16` and `Only_processing_option`. The record writers go into a `Records` class. I'm choosing shared statics rather than a base test class because the other test classes already reach for `Form_access`, and xUnit classes don't need a common ancestor. `Type_dates` takes `DateTime`s and formats day and month with "d2". For the test's `day` that gives the same "05", "03", "2021" that `Choose_cutting_of_one_day` types by hand today, so the typed text doesn't change. `Only_processing_option` clears every processing box except the one it ticks. Today the list of cleared boxes leaves out `Flux_checkBox` and then ticks it separately, so passing "Flux_checkBox" gives the same final state.

The setup repeated inside the test methods also gets folded into folder builders. `Folder_with_RK16_sources` writes the settings for the RK16 template, the beam table and sources.txt. `Folder_with_short_data_sources` does the same with the BSA-3 table. `Folder_with_short_data_source` also writes the hour file for hour 15 and hands back the month folder. The comment explaining why TESTSRC culminates at point 3636 of the file that begins at 14:00:00 moves along with it. The RK16 source day writer now takes `day` as a parameter rather than reading the test class field.

The tests today call `Directory.CreateDirectory` before writing the day and hour files, and that call goes away. So `Records.Write_RK16_source_day` and `Records.Write_source_hour` have to create the parent folder themselves, and I still need to check that they do. The seeds of 16 and 3 and the scintillation model of 196 sines must come across unchanged, because the expected lines in out_file.txt depend on the noise and the flat spectrum up to 2 Hz. Likewise `Write_BSA3_table` must keep the file name "declination_short_data" and the same -5 degrees + 1620" per beam layout.

There are edge cases in the other classes. `Source_list_and_manual_cutting_tests` constructs `Form1` without showing it, and its old `Set_checked` filled in a null field. Switching it to `Form_access.Check`, which goes through `Control<ButtonBase>`, is only safe if the controls already exist after the constructor, so that needs a look. The `Start_CME` version of `Shown_form_for_RK16` keeps ticking `source_name_checkBox` and alpha-delta cutting on top of the shared one, because the shared one deliberately leaves the cutting mode alone. The `using System.Text` import goes away from the cutting tests now that nothing there builds strings or bytes.

No behaviour of the program changes here, so the existing tests are the check. The RK16 day must still end with "Программа успешно выполнена" and a JPEG picture. The short-data hour must still give the source line and its additional beam 2. Start must still be stopped by an end date of 04 and by the year "2OOO", each with its exact message. The `Start_CME` and source-list tests must pass unchanged against the shared helpers.